The parameter of ConvertSlide is misspelled as "slideXmFilePath", and the debug log at the start of the method prints that same misspelled label. The name should read "slideXmlFilePath" so the signature and the log output are clear and consistent. Behaviour should stay the same.

ConvertSlide takes the path of a slide XML file, named slideXmFilePath, with the "l" missing from "Xml". It opens the output HTML and, when debug logging is on, writes "ConvertSlide START, slideXmFilePath: " plus the path. It then passes the path to readXml.Open inside a try/catch. The typo appears in four places in this method: the signature, the log text, the logged argument and the Open call. I rename all four together so that both the identifier and the logged label read slideXmlFilePath.

The rename is local to the parameter, so positional callers need no change. A C# caller using a named argument (slideXmFilePath:) would stop compiling, so I still need to search the project for that. Anyone filtering logs on the old label would also need to update. I don't see much value in a dedicated test. A debug-level check that the start message contains "slideXmlFilePath: " followed by the path would pin the new label, and existing conversion tests should pass unchanged.